The Olympic Race round (scene OlympicRaceRound0) cannot be reached or played in the simulated engine. It has no built scene and no runner prefabs for the four players, so the networked race tests can't run. It should be buildable from the lobby like Battle Bash: runners wired to their race scripts, UI, finish lines and camera in place.

BattleBashScene already holds the pieces I want to reuse when building another round. Its Inspector helper fills a GameObject's public MonoBehaviour fields from a name-to-value table, handing over a part's collider or transform where the field wants one and named assets for sound and texture fields. The class also has a Parts table of body parts with positions and sizes. Both are private static members, so the new Olympic Race scene builder can't call them. Its runner prefabs need OlympicRaceP1..P4's NetView, FootStepAudioSource, PlayerAnimator and ThisRigidbody fields wired the same way.

I'm widening Inspector and Parts to internal, not public, so they stay inside the assembly. Copying the reflection-based wiring into the new builder would mean two versions that drift apart. The Olympic builder probably already calls BattleBashScene.Node too, so that helper needs a look for its access level. Behaviour doesn't change, since these two members only become visible. The race tests should show the runners are wired: P1Speed reads "Vel: 5.8 KM/h" after GO!, and taps made before the start do nothing.